In the day views, the line that marks the current time never moves while the scheduler stays open. As the clock advances, the line falls behind the real time. It should follow the clock so users can trust it to show "now" without reloading or switching views.

The scheduler control already runs a DispatcherTimer with a 15-second interval. It starts on Loaded, stops on Unloaded, and on each Tick it calls UpdateTriggeredReminders. Nothing on that tick refreshes the visual data, so the current-time line keeps the position it had at its last layout. The day-view visual data gains an UpdateCurrentTime override that recomputes ShowTimeIndicator and TimeIndicatorOffset from the client time. I only need to call it periodically. Reusing the existing reminder timer avoids a second timer with its own start/stop bookkeeping, and 15 seconds is fine-grained enough for a line position.

I subscribe a second Tick handler rather than folding the call into UpdateTriggeredReminders, which keeps the two concerns separate. The handler must tolerate a null ActiveView. It must also tolerate visual data that is not a ViewVisualData, so I use null-conditional access and a safe cast. Views without a time indicator probably get a no-op base UpdateCurrentTime; that still needs a look. A test could check that a timer tick moves TimeIndicatorOffset as the client time advances.